The method here reaches the view's brain and its selection through members whose names give no hint of what they are. Other parts of the desktop window and brain code are getting readable names for the same members: the view's brain becomes Brain, and the brain's selection becomes Selection. This file has to follow, or it stops compiling once those members are renamed. It should also read clearly. What the method does must stay exactly as it is: which selected entry it looks up, which item list it picks, and which position and anchor it uses.

The method gets the main view from DesktopMainWindow and reads the brain from it. It then looks at the brain's selection. If the selection holds the first kind of selected object, it looks that object up by Id to get firstEntry. From that entry it takes the X and Y of a position, uses one item list, and uses the view's anchor. If the selection instead holds the second kind, it looks up secondEntry and uses a different item list and that entry's X and Y. All of this goes through unreadable member names, both for the brain on the view and for the selection on the brain.

Other files are renaming those same members. The window code now returns the view's Brain, and checks and returns the brain's Selection. The context-menu code reads sessionModel.Selection, and the view calls Brain.Selection.Select. Once the old names are gone, this file breaks unless it uses the new names too. So the work is a rename and nothing else. I change the view's brain member to Brain and each reach into the selection to Selection.

I could also rename the local variables, or the members still left with unreadable names. Examples are the selected-object properties, the lookup methods, and the position fields on the entries. Those are not part of this pass in the related files. For example, the menu code still uses the unreadable name for the selected object after Selection. Changing them here would run ahead of that work and could clash with the declarations. So I leave them as they are.

The same chain appears in several places: the two null checks, the two lookup calls, and the casts passed into each lookup. Every one has to move to the new names, or the file won't build. The order of the branches and the null checks stay the same, so which branch runs in each case does not change. The early return above these branches also stays as it is. Other files that use the old names, and are not among those updated so far, probably still need a look. The compiler should point them out.

A test should check that behaviour did not change. With the first kind of object selected, the method should take its position from firstEntry and use the first item list and the view's anchor. With only the second kind selected, it should use secondEntry's position and the second item list. In practice, the main check is that the whole solution builds with no remaining use of the old member names.